The measurement plugin's font and colour settings dialog leaks GDI objects. Each font change and each preview repaint creates a font, brushes and pens that are never released. If the dialog stays open and is used for a while, GDI resources keep piling up. These objects should be freed as soon as they are no longer needed.

In this dialog, the method that rebuilds the selected font assigns a new `Font` to `_font` every time it runs. The old instance is simply dropped and is never disposed. The preview painting code has the same problem: it creates a `SolidBrush` for the background, a `Pen` for the border and a second `SolidBrush` for the text on every paint, passes them inline, and never disposes them. GDI handles are a limited resource, and the finalizer does not reliably free them promptly, so repaints and font changes slowly use them up.

For the font, I dispose the previous `_font` just before replacing it, using a null-conditional call so the first build still works. I still need to check whether anything else holds on to the old `_font` reference, for example a `SelectedFont` returned to a caller, because disposing it here would break such a holder. For the drawing objects, I wrap the brushes and pen in `using` blocks around the fill, border and text calls. This keeps their lifetime local and avoids caching them as fields that would have to be rebuilt whenever a colour changes. The sibling preview painter has the same inline-allocation pattern and needs the same treatment. A test should confirm that repeated repaints and font changes do not increase the process GDI object count, and that the preview still renders correctly.